On the timekeeping employee-shift form, the working-shift and shift-group pickers are set to the "None" combo display mode, while other screens use other modes such as Table or NoColumn. The result is that dropdowns look and behave differently from screen to screen for the same kind of lookup. The wanted outcome is that every one of these pickers shows only the item's name. This covers the working-shift check list and the shift-group column in the grid, as well as the shift-group combo in the editor. Selections should still store the same codes, and the existing enable and read-only settings should keep working as they do now.

On this form, three places pass a ComboComType. The first is the grid's check list for Working_Shift_Code, fed from the Hr_Ca_LVCaLam table with Shift_ID and Shift_Name. The second is the grid's multi-column combo for Grp_Shift_Code, fed from Hr_Sg_Grp_Shift. The third is cbxGrpShift in SetControls. All three use ComboComType.None. "None" does not say how the list should be presented, and other forms pass Table or NoColumn for similar lookups. So the display mode is probably an accident of each screen's history, not a deliberate choice.

I want one explicit mode across the application, and I'm switching these calls to ComboComType.NameOnly. I'm doing the same in the payroll, ASM, Ofm, SI, base business and other timekeeping forms that change alongside this one. Each call keeps its other arguments as they are: the same data tables, value and display fields, and the IntConstants, FontManager, EnableCom or literal true/false flags that control enabling. I'm not going to rework the field arguments, even where they look odd. For example, the Grp_Shift_Code grid combo passes Hr_Sg_Employees.FN.Grp_Shift_Code as one of its field names, and I'm leaving that alone. cbxWorkingShift goes through a Set overload that takes no ComboComType, so it doesn't need touching. Further files outside this set probably still pass the old modes, and they need a search before the old values can be considered unused.

A test should open the form and check three things. The working-shift check list and both shift-group pickers show names only. Choosing entries still writes Shift_ID and Grp_Shift_Code values. The controls remain editable or read-only according to the same constants, 239496, 239504 and 239536. Multi-select on the working-shift check list should behave as before.